When the dash is triggered by a swipe in the joystick direction but the active hero can't be found, the dash cooldown still starts and nothing happens. The player loses the dash for nothing. The cooldown should only begin when a hero actually exists to dash.

In BlinkCD, once the swipe's deltaPosition is within 100 degrees of the joystick direction, the code sets cdtime = maxCD first. Only after that does it look up the hero ID for the player's team and call DynamicCharactorMgr FindCharactor. The comment there admits it: a failed lookup still uses up the dash. If FindCharactor returns null, the cooldown is already running, and the dash is either skipped or breaks further down. I don't know which without tracing the rest of the method.

I'll do the lookup first. If mainPlayer is null I return early, and only then set cdtime. I'm not moving the cdtime assignment to the end of the method, because later early exits, such as the camera check, would then change how the cooldown behaves. I'll update the comment to match. A test should check that a null hero leaves cdtime unchanged and that a found hero sets it to maxCD.